The Pause button does nothing when clicked, in either toolstrip panel. It should pause a running acquisition, which in a recording's interval lets the operator stimulate manually before going on with Play or Rec. Both panels' Pause buttons should behave the same way.

In the designer file, toolStripButtonPause and toolStripButtonPause2 get TabIndex, Text "Pause" and UseVisualStyleBackColor, but no Click handler is wired. Neighbouring buttons such as Stop are set up in their own blocks right after. So clicking Pause raises an event nobody listens to. The acquisition loop probably already waits while PauseTyuu is set, and the form has PauseTyuuDisable. What is missing is the link from the button to that logic.

I'll add one handler in the form's code, toolStripButtonPause_Click, which calls PauseTyuuDisable. I'll hook both buttons to it in InitializeComponent. One shared handler keeps the two panels in step, rather than having two copies that can drift apart. PauseTyuuDisable is an unclear name for a method that starts a pause, and it needs a look to confirm it sets PauseTyuu as the loop expects. A test should click each Pause button during a run and check that the loop stops and then resumes on Play or Rec.